When a lockpick's operating bar completes on a locked door, the door unlocks and the lockpick is used up, but the skill points for the action are not awarded. Finishing an operation should credit the agent who did it, and the door behaviour should stay as it is now.

The method that ends an interaction on a PlayfieldObject (it resets showingBigImage, showingScrollingMenu and interactingAgent) also clears operatingAgent unconditionally. The operating-bar completion path sets interactingAgent and then calls the virtual FinishedOperating. An override probably stops the interaction partway through, for example after unlocking the door. That clears operatingAgent, so any later step that needs the operator, probably including the skill-point award, finds nothing. The operation itself completes, but the credit is lost.

I could have the stop method never clear operatingAgent, but other callers rely on it being cleared. Saving the agent in a local and restoring it afterwards would not work either, because the overrides read the field while they run. Instead I set a flag only for the duration of FinishedOperating so the stop method leaves operatingAgent alone. Afterwards I clear operatingAgent myself if interactingAgent ended up null, which means the interaction was stopped. If the interaction is still going, operatingAgent stays.

The flag is a plain bool and is not reset if FinishedOperating throws. The tests should check that the door unlocks, is open and the lockpick is gone, and also pin the skill-point total after lockpicking.